The thumbnail resizer has two problems. A very thin source image gets a computed height or width of 0, and then the Bitmap constructor throws. The method also leaves the decoded source image and the intermediate bitmap undisposed, on the early-return path too. Thumbnails should never fail on extreme aspect ratios, and GDI resources should be released on every path.

Today the method decodes `img` from the input stream and compares its longer side against `sizeInPx`. When the image is smaller than the target, it returns the input stream as-is without ever disposing `img`. Otherwise it fixes one side to `sizeInPx` and scales the other by integer division, multiplying first. The existing comment already admits the flaw: a very thin image rounds to 0, and `new Bitmap(thumbnailWidth, thumbnailHeight)` throws. The finally block also disposes only `graphic`, so `newImage` and `img` leak GDI handles.

I'll clamp the scaled dimension with `Math.Max(1, …)`. That keeps the current round-down behaviour for normal images and removes the zero case, which also matches the clamp going into the sibling resizer. I'll dispose `img` before each early return. The finally block will dispose `newImage` and `img`. I need to confirm nothing after the finally still reads `newImage`, and that the output was already encoded into a separate stream before this point. Tests should pin a 2000x1 image producing a 1 px side without throwing, 1600x1200 at 800 still giving 800x600, and the smaller-than-target case still returning the original stream.